The generated hook classes for the projectile damage event-args types repeat delegate definitions. Damage_PVEEventArgs, Damage_PVE_InnerEventArgs and their nested OriginalMethodDelegate types each declare their own orig_ctor/hook_ctor pairs, and the OriginalMethodDelegate types also declare orig_EndInvoke/hook_EndInvoke. The same pattern shows up in the NPC, WorldGen and NetMessage hook files. Each pair should be defined exactly once, so that the classes can be spread across files without clashing definitions. The public names people use when subscribing to hooks, such as hook_ctor and hook_EndInvoke, must stay the same and keep working.

Right now this file declares the constructor delegate pair for each event-args container and for each nested OriginalMethodDelegate type. The OriginalMethodDelegate types also declare the EndInvoke pair. Each comes with the EditorBrowsable(Never) attribute, and some with their own doc comment. The events in the same classes use these types by their short names. The ctor event on Damage_PVE_InnerEventArgs, for example, is typed as hook_ctor and passes it to HookEndpointManager.Add and Remove. The EndInvoke event looks up its method by reflection on each add and remove.

The problem is that these pairs are not unique to this file. The same shapes, an (object, nint) constructor on every delegate type, a self-only constructor on every event-args container, and an EndInvoke taking IAsyncResult, are written out by hand next to every hook. The NPC, WorldGen and NetMessage hook files do the same. Once a class is split across several declarations, two copies of orig_ctor in the same class fail to compile. Leaving them scattered also means any change to a signature or comment has to be made everywhere at once.

My plan is to stop declaring the constructor and EndInvoke pairs here and rely on one declaration in another part of the same class. That only works if every declaration of the class is partial. Damage_PVEEventArgs and its OriginalMethodDelegate already are. Damage_PVE_InnerEventArgs and its nested OriginalMethodDelegate are currently plain static classes, so both need the partial modifier. If one declaration lacks it, the compiler rejects the whole set. The other option the code suggests is to keep these copies and delete the ones elsewhere. The other hook files are being stripped the same way, though, so the cleaner end state is probably one shared location for these shapes, and this file should keep only what is specific to Damage_PVE. That means the BeginInvoke pairs with projRectangle, projectileSpecificDamageMultiplier and, for the inner variant, the ref keepIterating parameter.

The edge cases are about name resolution. The ctor and EndInvoke events that stay in this file still refer to hook_ctor and hook_EndInvoke by short name. Those names must resolve to the merged partial declarations with exactly the same parameter lists. For the OriginalMethodDelegate types, self is the specific nested delegate type, then object and nint. For the containers, self is the event-args type alone. EndInvoke here returns void, which matches Invoke. In the NPC file, EndInvoke returns Terraria.NPC instead. Whatever produces the shared declarations therefore still has to emit the right return type for each hook, and that needs a look. Nested type names must also stay the same, because callers may name them directly even though editors hide them.

Beyond this file, every declaration that will share these members must also be made partial. The place that now holds the constructor and EndInvoke pairs has to exist under the same namespace and nesting. I also need to check that nothing else defines a second copy, such as another generated file or a leftover hand-written one. The doc comments that explained orig/hook semantics here would be lost, so the shared declarations should carry equivalent documentation.

A test should pin down three things. First, the project compiles with each delegate type declared exactly once per class. Second, reflection finds hook_ctor and hook_EndInvoke as nested types of Damage_PVEEventArgs, Damage_PVE_InnerEventArgs and their OriginalMethodDelegate types, with the expected Invoke signatures. Third, adding and then removing a handler on the Damage_PVE_InnerEventArgs ctor event goes through HookEndpointManager without a delegate-type mismatch, and the handler runs when an instance is constructed.